In the M-Files mapping code, the object-ID lookup case builds a TypedValueObject into a local named just `to`. That name is cryptic and easy to misread as the preposition. The local should get a descriptive name, with no change in behaviour, so the lookup code is easier to read and maintain.

Inside the switch on mapping.ResultType, the MFilesPropertyTypeObjectId case builds a TypedValueObject from values, mapping.ItemFormat and other settings. It stores this in a local called `to`. It then passes that object, plus its ItemFormat, Culture and ItemsSeparator, into Helpers.CreateTypedValue.ObjectBasedLookup. The logic is fine, but `to` tells a reader nothing, and in a long call it reads like an English word, not a variable. I am renaming it to `typedValueObject` to match its type. This is the same descriptive-naming cleanup going on elsewhere, for example replacing i0 and i1 with startIndex and endIndex in the Word bookmark code.

This is a pure local rename. The object initializer and the arguments to ObjectBasedLookup keep the same values, so behaviour cannot change. The only thing to check is that the new name does not shadow or clash with another local in the enclosing method or in the other switch cases. A successful compile confirms this. No new test is needed, though any existing tests for object-based lookups should still pass.